Two keeper-movement tests each repeat the same setup: clear the scene, set the first keeper's movement pattern, start it, and record its x position every frame. Keep that routine in one shared place so the tests stay short and cannot drift apart.

The pattern test in JobTests loops over patterns 1 to 5 and runs the same block each time. The block calls Game.CleanScene, sets goalie.typeMove, activates the keeper, calls DoMovement, then steps Host.Run for a number of frames and collects keeper.transform.position.x. The RuleTests turn-detection test copies that block for pattern 2 over 5000 frames. I'll move it into a protected static method on SceneTest that takes the pattern and the frame count and returns the list of x values. That needs System.Collections.Generic in the base class, and JobTests no longer needs that import. The assertions stay in each test.

In RuleTests, UnityEngine.Random.InitState(3) currently runs after DoMovement. With the helper, it has to run before the call, so it now comes before CleanScene and DoMovement. If those calls draw random numbers, the sequence changes. The turn assertions need rechecking against the new seed position. The helper also reads Game.enemies[0] before CleanScene, as JobTests already did. That is probably fine, but it is worth confirming that CleanScene keeps that entry.